Sorting or comparing integer vectors (Vec2i32, Vec3i32) gives wrong orderings when components are far apart, for example large positive against large negative values. CompareTo should return a correct ordering sign for every pair of 32-bit components, so sorted collections and ordered lookups behave reliably.

Right now CompareTo in Vec2i32 and Vec3i32 checks each component in turn. At the first component that differs, it returns the subtraction x - v.x (then y, then z). With 32-bit ints that subtraction can overflow. Take int.MaxValue against a negative number, or int.MinValue against a positive one: the difference wraps around and the sign flips. Sorts, binary searches and sorted containers then see an inconsistent, non-transitive order. The lexicographic structure itself is fine; only the value it returns is wrong.

I'll keep the early-out component checks and return the int's own CompareTo for the differing component. That only promises a sign, which is all IComparable requires. Widening to long before subtracting would also work, but callers might then read meaning into the magnitude. A test should compare vectors with components at int.MinValue and int.MaxValue, check that the signs are antisymmetric, and check that equal vectors return 0. Other vector types in the file that use the same subtraction idiom still need a look.